The relation helpers on ResourceService, such as the software licence, receiving item, bundle and purchase order link methods, write their Id parameters as System.Guid. That name is resolved relative to the LorveTra namespace. As soon as a type or namespace called System can be seen from inside LorveTra, those signatures stop meaning the framework Guid, and the project no longer builds. The parameter types need to refer to the framework Guid whatever else is declared nearby. Callers must see exactly the same public signatures and behaviour as before.

Every public Get, Clear, Remove and Set helper in this partial class takes its identifiers as System.Guid or System.Guid[]. The same holds for the parentId and childId pair used by the Set methods. The bodies fetch a ResourceModelService from ServiceHelper.GetService and then read, form or break associations. None of that logic needs to change. The weak point is only how the parameter type name gets resolved.

C# resolves a qualified name like System.Guid by walking outward from the current namespace. This code lives in LorveTra, so a LorveTra.System namespace or a type named System anywhere along that path is found before the root System namespace. After that, System.Guid either fails to resolve or binds to the wrong thing. The same happens to the using System directives in the sibling files, because they sit inside namespace LorveTra rather than at file scope. The resource model is open to new type names, so I treat a System-named symbol as something that can realistically appear. I also want the signatures to hold up against it for good.

The fix I'm choosing is to write global::System.Guid in every signature here, and global::System.Guid[] for the Remove overloads that take Id arrays. Other approaches are possible. I could rename whatever introduces the conflicting System symbol, but that moves the breakage onto whoever depends on that name. I could add a file-level alias for Guid, but that only fixes this one type and hides the intent. Qualifying with global:: leaves no doubt about what the name means, and it matches the fully qualified style already used in these files. The sibling files need the same treatment in their signatures and their using directives, for example using global::System.Web.Services and using global::System.Xml.Serialization. Other files that are not part of this set probably need the same review.

Some references are left out of this pass. Method bodies still use unqualified System-rooted names: System.Type.GetType("LorveTra.ReceivingItem") in one sibling, System.Type.GetType("LorveTra.Bundle") in another, and new System.Guid[] { childId } in the purchase order Set method. These resolve the same way the signatures do. I still need to look at each of them and decide, rather than assume that fixing the signatures is enough.

Compatibility should be unaffected. global::System.Guid is the same CLR type that System.Guid meant until now, so the compiled signatures, overload resolution and existing callers all stay as they are. The documented behaviour of each method stays as well. The Set methods still clear first and then form the link in two calls with no rollback. The Clear methods for single-valued relations still break only the first link the getter returns. Remove still does nothing for a null or empty Id array.

A useful test adds a type or namespace named System somewhere inside LorveTra in a test build. It then checks that this class still compiles. It should also use reflection to check that each helper's Id parameters are the framework Guid, and for the Remove methods a Guid array. The existing relation tests should run unchanged to show that the link behaviour has not moved.